When a measurement run is prepared, the set of devices that get their signals' buffers created and `PrepareDaq` called is picked inline from the device-to-signal map. That selection can drift from the devices the rest of the run works with. Preparation should use the same device selection as the rest of the run.

Right now the preparation loop walks `_deviceSignals` directly and keeps any entry whose signal list is non-empty. For each one it hooks a `StreamingDevice` up to the new `_streamingManager`, picks a buffer timeout, sets up each signal's circular buffer and continuous values, and then calls `PrepareDaq` with that signal list. The trouble is that the rule "devices with signals" is coded again right here. Other steps of the run probably decide which devices take part in a different place. The order of enumerating a dictionary is also not something to lean on. So this spot can end up preparing a different set of devices, or the same devices in a different order, than the code that later starts or reads them.

I'll loop over `GetPreparedDevices()` and look up each device's signals with `_deviceSignals[device]`. I'm not adding a second filter, so the selection rule lives in one place. Before relying on it, I need to confirm that the helper still leaves out devices with no signals. I also need to confirm it only returns keys that exist in `_deviceSignals`. A missing key would now throw inside the try, and the existing catch would handle it instead of the device being skipped quietly. A test should check two things: devices without signals never get `PrepareDaq`, and the prepared devices match what the helper returns.